The chasing enemy fires a bullet on every physics step while the player is inside its trigger, and it does this again for each overlapping collider. In practice it sprays a continuous stream of projectiles, which is unfair to the player, floods the scene with rigidbodies and hurts performance. The enemy should keep turning toward and chasing the player as it does now. Its shots should come at a steady, designer-adjustable rate that does not depend on the physics step or on how many colliders overlap.

Right now OnTriggerStay turns the enemy toward Player with a Slerp, moves it forward by velocidadePerseguidor, and then unconditionally instantiates a projectile. It gives that projectile a forward velocity from speed and ignores collisions between it and the enemy's root collider. Unity calls OnTriggerStay once per physics step for every overlapping collider, so all three actions run at that rate. Turning and moving scale with Time.deltaTime and are fine, but the shot has no such scaling. That callback frequency is the whole cause of the bullet flood. The comment under the public speed field even talks about a fire rate, yet nothing limits how often the enemy shoots.

I want to gate only the firing. I'll add a public float, vTiempoEntreDisparos, defaulting to 0.5 seconds, and a private timestamp, vProximoDisparo. A shot happens only when Time.time has reached that timestamp, and firing pushes the timestamp forward by the interval. Because the check compares against absolute time and not a counter of calls, extra OnTriggerStay calls from multiple colliders in the same step cannot add shots. A coroutine or InvokeRepeating could also work, but they would need start and stop handling on trigger enter and exit. A timestamp keeps everything inside the existing callback. The timestamp starts at zero, so the first shot fires as soon as the player enters range, which keeps the current feel.

Time.time counts from game start, not from scene load. That is fine here because only the difference matters, and a stale zero just permits an immediate first shot. A test should check that the enemy still rotates and advances every step while the player is in range. It should also check that no more than one projectile is spawned per vTiempoEntreDisparos interval, even with several overlapping colliders.